The upload limit for the browser extension provider is written out as a bare 20 MB byte count where MainViewModel builds the provider. That size should have one named default shared with the provider, so callers can't drift apart and it can be found and changed in one place.

When MainViewModel sets up the browser provider selector, its CreateExtension factory builds an ExtensionBrowserProvider with port, pairToken, and a literal 20 * 1024 * 1024L as the maximum upload size. That number lives only at this call site. Anyone reading the provider can't tell what limit it runs under, and a second caller could pick a different value without noticing. I want the provider to own its default, exposed as ExtensionBrowserProvider.DefaultMaxUploadBytes, and this factory should pass that in. I'm keeping the constructor parameter explicit rather than making it optional, so the limit stays visible and other callers or tests can still set their own.

The value should remain 20 MB, so behavior doesn't change. The same cleanup is also replacing other magic numbers, such as page sizes and the session cap. I still need to look for other places that construct ExtensionBrowserProvider with a literal. A test should check that the default equals 20 * 1024 * 1024 and that the factory-created provider uses it.